Looking up a settings group by its number can return the wrong group, or nothing at all, whenever group numbers are not exactly 0, 1, 2 in insertion order, as happens with converted or loaded configurations. Lookups should find the group whose Number matches.

Right now getGroup_v2 calls IndexOfKey(number) on groups_v2 and returns the value at that index. In this file's build pass the groups are stored under key groups_v2.Count, so the key is only the insertion position. The existing comment already admits that a lookup finds the right group only when the Numbers also run 0, 1, 2 in order. With gaps or reordering, asking for number 3 gives whatever group was inserted fourth, or null. The conversion path in another file now stores groups under group.Number instead, so keys mean different things depending on where the collection was filled.

Scanning groups_v2.Values and comparing each group's Number is correct however the keys were chosen. So I do not need to make every insertion site agree, and I keep the Count-based key here. A linear scan is fine for small group counts. If two groups share a Number, the one earliest in key order wins. A missing number still returns null. I'll rewrite the comment so it no longer claims that lookups depend on the key order. A test should build groups with numbers that are not 0, 1, 2 (for example 5 and 2) and check that getGroup_v2 returns each group by its Number, and null for a number that is absent.